Calling DeleteByCanal for a channel deletes only one matching structure row. Any other rows for that channel stay in the local SQLite table and can later appear as stale data. Deleting by channel should remove every row that belongs to the channel.

Right now DeleteByCanal queries CanalEstructuraEnt filtered by iIdCanal and calls FirstOrDefaultAsync. If that returns a row, it deletes that row alone, so a channel with several structure rows keeps all but one of them. The doc comment even says it removes only the first row. Callers probably expect the whole channel's structure to be gone, and the leftover rows are the bug. I'll fetch every match with ToListAsync and delete each row in a loop, then update the summary to say all rows are removed and that no lock is taken.

An empty list just means the loop does nothing, so the old null check isn't needed. Other methods in the class may have similar first-row-only deletes, and those still need a look. A test should insert two or three rows for one channel plus one row for another channel, call DeleteByCanal, and assert that none of the first channel's rows remain while the other channel's row survives.